Calculated characteristics do not get the right actual value. The formula enum has two sets of names for the same operations: the original members, such as none, Minus, Devide, DevidePercent, MinusDevide2, Multiplier and Multiplier3, and a second set of X_… names plus Unknown, which sit after Plus = 7 and so have different numbers. The calculation code checks the second set. A characteristic set up with an original formula value therefore matches no case and gets no result. Each formula should have one member, and the calculation should act on it.

Right now the calculation path guards on ccd.Calc != CalculatedFormula.Unknown with non-empty X and Y labels. Only when both operands resolve does it copy Nom's format into Act and switch on X_Minus_Y, X_Divide_Y, X_Divide_Y_Percent, X_Minus_Y_Divide_2, X_Multiply_Y and X_Multiply_Y_Multiply_3. Those members come after Plus = 7 with implicit values, so they don't equal the original operation members. A characteristic whose Calc holds Minus or Multiplier, for example, passes the guard and matches no case. A Calc of none also passes the guard, because it is not Unknown, so it probably takes Nom's format without getting a real calculated value.

The fix is to keep one set of names. I'm keeping the original members in the enum's first block, because stored or configured values probably already use them. I'm deleting Unknown and the six X_… duplicates, and pointing the guard and the switch at none, Minus, Devide, DevidePercent, MinusDevide2, Multiplier and Multiplier3. Renaming the originals to the clearer X_… spellings would be nicer to read, but it would change numeric values or names that other code and saved data may rely on. Ratio and X_Plus_Y_Divide_2 stay in the enum. They now get new implicit values, so anything that stores them as numbers still needs a look. Every other use of the deleted members across the solution has to move to the kept names, or the build breaks.

Tests should pin each formula: x = 95 and y = 100 under DevidePercent gives 95, and Minus, Devide, MinusDevide2, Multiplier and Multiplier3 give x−y, x/y, (x−y)/2, x·y and x·y·3. A zero y under Devide gives infinity or NaN, not an exception. Calc = none, or an empty label, leaves the state Untested with dimensionless Act and Dev.